The setup and mail screens declare locals in a wasteful way. Code such as the user role list, in its edit and delete handlers, creates a new model object or collection and then overwrites it on the next line with the selected grid item or a service result. Booleans are set to false and then assigned at once. The same habit shows up in the user, user-role, mail account, client PC and sent-mail windows. I want these reduced to single declarations with no change in behaviour, so the handlers are easier to read and throwaway objects are no longer built.

In the user role list's edit and delete handlers, `itemUserRole` and `selectedUserRole` are each created with `new UserRole()` and then overwritten at once by a cast of `dgUserRoleDetails.SelectedItem`. `isSystemDefined` starts as false and is set from the property a line later. In the delete path, `isUserRoleIDInUse` starts as false and is then set from `await userRoleService.GetUserRoleIDInUse(userRoleID)`. None of those first values is ever read, so they are dead stores. They also allocate a model object that is thrown away and blur where the real value comes from.

The fix is to fold each one into one declaration that takes the real value. I keep the explicit types and the existing `== true` checks. The warning messages, the early returns and the await order all stay as they are, so the logic does not change. Every path still reads the selected item before using it, so a null cast behaves as it does today and no new guard is needed here.

The same pattern occurs in sibling windows. These include the user role editor's `GetUserRoleByID` load, the user window's state list, role list and user load, the client PC and sent mail selections, and the mail account edit and delete handlers. I clean those up in the same pass. In the mail account filter I also rename the misleading pattern variable `User` to `mailAccount` and drop the needless `(bool)` cast on `filters.All`. There is no behaviour to test. A manual check that edit, delete, the system-role warning and the in-use warning still fire as before is enough.